The design-time limit cannot be used outside the licensing assembly today, because it is internal. Anyone building or editing licences through the public API cannot create, configure or even refer to it. It should be a public limit type, like the runtime and domain-name limits and the shared limit base. Its behaviour must not change: it is allowed inside a design-time host and reports Invalid anywhere else.

`DesigntimeLimit` is an internal class deriving from `DesigntimeOrRuntimeLimit`. Its `Description` comes from `ResourceStrings.GetString("M_DesigntimeLimitDescription")`. `Peek` returns `UpdateLevel.Invalid` when `IsRunningInHost(context)` is false and otherwise defers to `base.Peek`. Making only this class public would not compile, because a public type cannot derive from an internal one. So `DesigntimeOrRuntimeLimit` and `Limit` become public together with it. `RuntimeLimit` and `DomainNameLimit` get the same treatment so the family stays consistent.

The type named in the public `Peek` signature must be public as well. Rather than rename every signature, I give each file the same header of using aliases, with `UpdateLevel` mapped onto `PeekResult`. The override keeps reading `UpdateLevel` while returning `PeekResult.Invalid` directly. String lookups move to `SR.GetString`. I still need to confirm that `SR` carries the `M_DesigntimeLimitDescription` key, or the description will come back wrong. Other callers of the renamed base members probably need updating too.

A test should pin down that the type is public and constructible. It should also check that `Description` returns the resource text, that `Peek` outside a host yields `PeekResult.Invalid`, and that inside a host it returns whatever the base reports.